The NuGet availability check in the Entity Developer VS integration fails when the InstalledProducts registry subkey is not spelled exactly "NuGetPackage". Under Mono, registry names are stored lowercased, so NuGet is reported as unavailable even when it is installed. The check should match the name regardless of case.

Today IsAvailable opens HKLM\<RegistryRoot>\InstalledProducts from dte.RegistryRoot. It returns false if that key is missing. Otherwise it scans GetSubKeyNames for a name equal to "NuGetPackage" using plain ==, which is an ordinal, case-sensitive comparison. Windows registry names are case-insensitive but keep their original casing, so this usually works there. Mono's registry emulation stores key names lowercased, so the scan sees "nugetpackage" and never matches. NuGet then looks absent and package installation is probably skipped or refused.

I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. That matches how the registry itself treats names and avoids culture-dependent casing. Calling OpenSubKey on "NuGetPackage" directly would also work, but keeping the enumeration keeps the change minimal. The comment above needs updating, since it currently states the match is case-sensitive. A test should confirm that "NuGetPackage", "nugetpackage" and "NUGETPACKAGE" all return true, and that a similar but different name or a missing InstalledProducts key returns false.